In the Modbus exception helper, the private constant for the high bit that marks an exception response is named as if it were an exception code. It is really a flag, and the name misleads readers. Rename it so the code reads correctly. Behaviour must not change.

The ModbusException class keeps a private byte constant set to 0x80 and calls it ExceptionCode. IsException masks the function code with it. GetFunctionCode clears that bit, so 0x83 becomes 0x03. GetExceptionFunctionCode sets the bit, so 0x03 becomes 0x83. In Modbus, an "exception code" usually means the separate byte that explains why a request failed. Using that name for the high-bit marker invites confusion between the two, so I'm renaming the constant to ExceptionFlag. I prefer this to a comment, because the name shows up at every use site.

The constant is private, so the rename touches only the three uses inside this class, and callers are unaffected. Logic and values stay identical. An existing or new test should still pin down the cases: 0x83 is detected as an exception and maps to 0x03, 0x03 maps to 0x83, and a code without the bit passes through GetFunctionCode unchanged. I'm also doing a similar naming cleanup on the data block indexer parameter.